The menu has no way to reach the prestige (restart) pop-up, so players can't prestige from the game's main menu. Add a prestige entry to the menu that opens it. It should be usable only once the player's level reaches the prestige level requirement.

Right now MenuPopUp wires each of its entries' buttons to OpenEntry and shows alert icons, but nothing in it leads to the PRESTIGE pop-up. Tests only reach the restart pop-up by calling PopUpManager.ShowPopUp directly. I'll give the menu its own prestige button field rather than squeezing it into the entries array. Entries just open a pop-up, while this one also needs a level gate. In the one-time setup where entry clicks are hooked, I'll subscribe its click to ShowPopUp(PRESTIGE).

The gate has to be fresh every time the menu opens, because progress changes between openings. So I'll override PrepareBeforeShowPopUp, call the base, and set IsEnabled by comparing the level from FormulaCalculations.GetLevelFromProgress to gameVars.prestigeLevelRequirement with >=, so reaching exactly the requirement counts. The prestige tests should then go through the menu button. They need a run long enough to meet the requirement and a case just below it, where clicking the button leaves the prestige pop-up inactive. I'll probably need to check that a disabled PrestigeButton really ignores clicks.